Users who hold this capability can open the system log view and read the import documentation, but the endpoints behind those pages are not covered. Fetching or downloading logs, managing access tokens (listing, filtering, saving, generating, removing, and the company options their form needs), and calling the api import endpoints (CSV template download, CSV and JSON import) are all refused. These users should be able to use everything the capability already shows them, not just see the pages.

Right now the capability's permission chain grants the Account actions (Logout, ChangePassword, GenerateSyncAccessToken), the DatabaseUpgrade actions and a long list of view permissions, including the log view and the import documentation. The controllers those views call are missing. LogsController's GetLogs and DownloadLogs are not granted. Neither is anything on AccessTokensController, nor CompaniesController.GetOptions, which the token form probably uses to fill its company list. The import controllers in QualaNor.Mvc.Controllers.api are not granted at all, so the pages load and then every request they make is denied. The fix is to grant exactly those actions. I add them to the existing chain next to the Account entries, with AddReadPermissions on AccessTokensController plus the explicit write actions, and I import the api namespace.

The import endpoints cover twelve controllers: ActivityIssueReturnPrompt, BetaGammaActivity, BetaGammaIssueReturn, Company, Department, DoseLimit, NeutronActivity, NeutronIssueReturn, QualificationType, Sensor, User and UserQualification. Each shares the same four action names: DownloadCsvTemplate, ImportFromCsv, Import and ImportFromJson. Chaining forty-eight generic calls would be noisy and easy to get wrong, so I loop over the controller types and action names after the chain ends. That means calling AddActionPermission with a Type instead of a generic argument. I need to confirm PermissionsBuilder has that overload, or add one. I also need to check whether the builder validates that an action exists. If it does, any controller that lacks one of the four actions would throw at startup, and that controller needs its own list.

A test should log in as a user who holds only this capability. It should check that the logs, access-token and company-options endpoints and a representative import action return success rather than a denial, and that a user without the capability is still refused.